In TrieBucket, the leaf-creation helper takes a generic TState type parameter that it never uses, and the caller has to supply it explicitly. It is noise that makes the helper look state-dependent. Drop the unused type parameter so the signature reflects what the helper actually needs.

CreateLeafBucket is declared with a TState type parameter, but nothing in its signature or body refers to it. It takes only a ref IBucket<T> slot, builds a new LeafBucket<T>, and installs it only if the slot is still null. If another thread wins the race, it returns that thread's bucket instead. The call site in the lookup path passes TState explicitly only because the compiler cannot infer an unused type parameter. So a reader assumes the helper depends on the caller's state type when it does not.

I'm removing the type parameter from the declaration and calling it without type arguments. I'm not adding a state argument, since the helper has no use for one. The race-handling behaviour and return value stay exactly as they are. Because it's internal static, I should search the project for other callers that pass a type argument. Those would stop compiling, which makes them easy to find. A behavioural test isn't really needed, but existing tests should still pass.